The FMR5x HART device model sources have long lists of namespace imports, and many of those namespaces are never used. In the offline session menu container, over twenty of the imports bring nothing the class needs. This makes the real dependencies hard to see, pulls many type names into scope where they could clash, and adds IDE and analyzer noise. I want this file's imports cut down to the namespaces the class actually uses. It must still build, and its behaviour must not change. This matches the cleanup being applied to the other files in this device model.

DatasetSessionOfflineMenuContainer derives from HARTOfflineSessionBase and opens with a long block of global::-qualified using directives. They cover dataset handling, the object connector builder, EDD parameter and type definitions, the default implementations, HART-specific DataObjects namespaces, several BrinoLin.Extension.Interfaces.Landezo_x0020_Dradalio.DeviceModel namespaces (the name is unclear), the pattern-based UI service types, and BrinoLin.Services.Types with its UI sub-namespaces. As far as I can tell, the class body only uses types from a much smaller set. The likely cause is that the imports were copied in bulk from a template and never trimmed. Nothing is broken, but the header hides the real dependencies.

I plan to keep twelve imports. These are BasicDataTypes, Extension.DataTypes, the DataObjects Attributes, Framework, ProtocolSpecific.HART and RulesAndDependencies namespaces, the EDDDataObjects Attributes, DataObjects, DataObjects.Attributes and DataObjects.RulesAndDependencies namespaces, Infrastructure, and Services. Everything else goes. The remaining directives in this file already use the global:: prefix, so I don't need to rewrite them. That prefix matters here because the enclosing namespace is ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_28_0101_FMR5x, and it contains a BrinoLin segment. An unqualified "BrinoLin.…" inside it could bind to the wrong place. Most of the sibling files are being brought into the same global:: form as they are trimmed, but one keeps unqualified BrinoLin.… directives at the top of the file, so the folder does not end up fully consistent. I am not adding type aliases or fully qualifying types in the body. Pruning the header is the smallest change and leaves the generated member code alone.

Some cases need care. Imports can be used in ways that are easy to miss. An attribute applied with its short name might come from one of the Attributes namespaces. An extension method might only resolve through a namespace that looks unused. Removing a namespace that held a competing extension method could also quietly change which overload is chosen, so I should check any extension calls in the class against what they bound to before. The other direction helps: dropping the broad Types and UI namespaces lowers the chance of ambiguous short names. Another partial part of DatasetSessionOfflineMenuContainer may live in a different file with its own imports. That part is unaffected, because using directives are per file, but it still needs a look if it depends on anything here.

The other files in this device model are being trimmed the same way, so the project should be rebuilt as a whole rather than one file at a time. Any stale reference in any of them will show up as a compile error, not at runtime.

For verification, the main check is that the project compiles with no new errors or warnings. A test should pin down that the offline session container exposes the same menu structure and decorator attributes as before, for example by comparing the attribute arrays the class builds. That confirms the types behind those arrays still resolve to the same definitions.